The catalog conduit class editor control no longer builds against the current Syrofen framework. The control hooks the ValueSet event on the "CatalogConduitShape" field definition so the form can respond when the user picks a different shape, and it unhooks the event during teardown. The object returned from FieldDefinitionNamed no longer exposes ValueSet at its declared type. The project needs to build again with the same behaviour as before: a shape change still reaches the control's handler, and the handler is still detached when the control is torn down.

The control subscribes CatalogConduitEditorFormShape_ValueSet to the ValueSet event of the definition that CatalogConduitClassEditorModel.FieldDefinitionNamed("CatalogConduitShape") returns, and it unsubscribes with a matching new EventHandler later. That lookup now gives back a type without ValueSet, probably a narrower field definition interface. Related code in other places hits the same thing. The gutter library editor model reaches ReadOnly and ExtraEditCommands through FieldDefinitionBase. A form reaches BeforeSortAndFilter and AfterSortAndFilter through ISelectableTableEditorModel. The members still exist on the concrete class, just not on the type callers hold.

So I'll cast the returned definition to FieldDefinitionBase at both the subscribe and the unsubscribe site and leave the handler alone. I considered putting ValueSet back on the framework interface. That is a framework-wide change, and it goes against the direction the other callers are taking, so I won't do it. I also considered `as` with a null check. But if the definition is ever not a FieldDefinitionBase, quietly skipping the subscription would leave shape changes unhandled with no sign of it. A direct cast fails loudly instead, which I prefer. If "CatalogConduitShape" were missing, the lookup probably still yields null and the access throws as it did before, so nothing changes there.

The remove must mirror the add exactly, through the same cast, so the handler is really detached. EventHandler delegates built from the same instance method compare equal, so the removal matches. Any other control in this project that reads FieldDefinitionNamed(...) members removed from the interface still needs a look. A test should set the shape value and check that the handler fires, then tear the control down and check that a further set no longer calls it.